The grid mesh's draw call in Demo360 gives DrawIndexedPrimitives a vertex count of three times the real number of vertices. The vertex buffer holds only xGrid * yGrid vertices, so the declared range runs past the end of the buffer. The draw call should give the true vertex count, so it matches the buffer and does not risk failing or misbehaving on stricter drivers.

The draw method binds vertexBuffer and triangleListIndexBuffer and then calls DrawIndexedPrimitives with a TriangleList. The base vertex and minimum index are both 0, and the primitive count is (xGrid - 1) * (yGrid - 1) * 2, two triangles per grid cell. The numVertices argument is currently xGrid * yGrid * 3. That looks like someone mixed up the vertex count with the index count, since a triangle list uses three indices per triangle. numVertices, though, is the span of vertices the indices can reach, and a grid of xGrid by yGrid points has exactly xGrid * yGrid of them.

The fix is to pass xGrid * yGrid and leave everything else alone. The primitive count is already correct. One thing still needs a check: the code that builds vertexBuffer should really allocate xGrid * yGrid vertices, and the indices should stay below that. A test could render the mesh once and confirm that no device error is raised.